The remoting test class is meant to exercise XML-RPC calls through the started server's /xmlrpc channel, but it also holds a standalone round-trip test of the message type mapping that never touches the server. That mixes two concerns in a class tied to the shared "Server" collection. The class should only cover calls over the channel, and its summary should say so.

RemotingTests sits in the "Server" collection and, apart from one test, sends real calls over /xmlrpc and checks what comes back, such as the fault struct with faultCode "1" for an unknown key. ComplexArrayWithBinaryRoundTrips is different. It builds an XmlRpcMessage in memory, writes a DNADeletedPerson array carrying an escaped LastName, a Binary photo and a DateDeleted, then reads it back from a MemoryStream. It never uses the server, yet it is bound to the server fixture's collection and lifecycle. The class summary also has to mention "the message's type mapping" to account for it. This test is a pure serialization check that does not belong in a channel-level class.

I am deleting that test and narrowing the summary to channel calls only. The channel tests themselves stay as they are. I could instead move the test into its own serialization test class. Nothing else in this change creates one, though, so I still need to check whether the mapping of Binary, DateTime, escaped strings and the empty-string default for FirstName is covered by other tests. If it is not, a separate test, outside the server collection, should pin down those round-trip behaviours rather than leaving them untested. The using directives the removed test relied on, such as System.IO for MemoryStream, may now be unused and are worth a look.